The loader that reads the state/city/ZIP file is unreliable. When the file holds several states, only the first one ends up loaded and the rest are silently dropped. The ZIP code list also parses differently depending on the machine's regional settings: a file that loads fine on one PC can fail on another whose list separator is not a comma. The same file should load every state, identically, on any machine.

The outer loop currently calls `xmlReader.Read()` in its own condition before checking for a `STATE_ELEMENT`. The inner city loop keeps reading until it reaches a node that is not a city element, so it exits with the reader already sitting on the following state. The outer condition then reads once more, moving past that state onto whatever comes next, which is not a state element, and the loop ends. The result is that only the first state is processed. The initial single `Read()` before the loop only works for the first iteration because the loop's own read supplies the second step.

I want the outer loop to test the node it is already on without advancing. So I do both positioning reads before the loop and make the condition a pure check of `NodeType` and `Name`. The city loop then becomes the only thing that advances between states. I prefer this to adding a compensating flag or re-checking inside the loop body, because the reader position stays owned by one place. One thing still needs a look: what node the city loop stops on when a state has no cities or sits last in the file. In both cases the outer check should simply fail and end the loop rather than misread anything.

The ZIP split uses `CultureInfo.CurrentCulture.TextInfo.ListSeparator`, so parsing depends on locale. Switching to the invariant culture's separator makes the behaviour fixed everywhere. An empty or missing attribute still makes `int.Parse` throw, and I leave that as it is.

Tests should do two things. First, load a file with at least three states and assert that every state is present with its cities. Second, run the load under a culture whose list separator differs from the invariant one and check that the ZIP arrays come out the same.